The test that reads a CNAB 400 return file with a liquidation and a confirmed entry builds the same Bradesco header record three times, once for each file it processes. If the header layout ever changes, all three copies have to be edited together, and it is easy to miss one. The repetition also hides what the test is really about: the detail records that differ between files. I want the header defined once and shared by the test's files, with no change to what the test checks.

In LeCnab400ComLiquidacaoEEntradaConfirmada, the header is written out in full each time the test builds a file, as Registro(400, (1, "02RETORNO01COBRANCA"), (77, "237BRADESCO")). That happens for the first file, for the second file that only carries the NF3 occurrence, and for the empty file. The three calls are identical, and nothing in the test needs them to differ. The duplication is purely a readability and maintenance problem.

I'll build the header once into a local, cabecalho, at the top of the test and pass it to each Arquivo call. This is safe only if Arquivo and Registro do not mutate the string they receive, or hold onto it in a way that breaks when it is reused. Registro probably returns a plain string. Strings are immutable, so sharing one instance across three files behaves exactly like three equal copies. A shared helper or class-level constant would also work. But the header is specific to this Bradesco 400 scenario, so a local keeps it next to its only uses and avoids widening the test class.

Every assertion stays as it is. The first file still yields its liquidation and entry occurrences. Reprocessing with the NF3 file still gives exactly one occurrence with NumeroDocumento "NF3". The header-and-trailer-only file still leaves NumeroOcorrenciasCobranca at 0 and OcorrenciasCobranca null. The test should keep passing unchanged, which confirms that reusing the header alters nothing. No production code changes.